This game-loop file still refers to items and actions through older identifier sets (the TILE table, ACTIONID, and an attribute constant on AttributeUtil), while the rest of the game is moving to one shared naming for tile types and actions. The mismatch makes the file inconsistent with its neighbours, and it may no longer build once those older sets go away. Please move radiation shielding, fuel conversion, the fuel-addon speed-up, petroop generation and cooking onto the shared naming. Gameplay must stay exactly as it is: same ingredients, same outputs, same timings and amounts.

Right now the periodic processing here reads everything through the older identifiers. Cooking runs when ActionUtil.CanPerform(ACTIONID.COOK) holds and GameState.cosmosClock is a multiple of 100. Radiation damage first checks InventoryUtil.GetAmount(TILE.RADIATION_SHIELDING). Fuel conversion needs 50 ticks instead of 100 when GameState.addons contains AttributeUtil.VUMASTER_FTAR. GeneratePetroop takes 5 TILE.PETROIDE unless GameState.unlimitedMode is set. ProcessCooking tries MOTHERLODE_RAW plus TREECETERIA_SHROOM first, then MOTHERSHIP_RAW plus the shroom, both giving COSMOS_MELASTIC, and finally MOTHERLODE_RAW alone, which gives item 128.

The cause is plain drift in naming. The neighbouring control and air-status code is already being switched to TileType.* and Entity.TYPE_*/Sdars.ACTION_* names, so this file is the one left on the old vocabulary. The fix is to point each reference at its equivalent in the shared set. The radiation item becomes TileType.ENRICHED_RANIUM. The fuel addon becomes TileType.FUEL_INJECTOR. The two raw foods become TileType.ORACOT_FRUIT and TileType.DRENG_FRUIT. The shroom becomes TileType.ORGANICS, the cooked result becomes TileType.SALAD, petroide becomes TileType.FUEL, and the cook action becomes ActionUtil.ACTION_COOK.

I could keep the old tables around as aliases and leave this file alone. That would hide the drift instead of ending it, and the other files are clearly committing to the shared names, so I'd rather follow them. I am also not restructuring the cooking chain into a recipe table. The aim here is a naming move with no change in behaviour, and a refactor would make it harder to check that nothing shifted.

There are a few things to keep exact. The order of the cooking branches matters: oracot plus organics must still win over dreng plus organics, and oracot alone must only apply when no organics are present. The lone-fruit branch gives the literal 128. I'm leaving that number as it is, because I can't tell from here which tile it is, and guessing a name could change the result. The addon check now passes a TileType value into AttributeUtil.Contains, so I need to confirm that the addons collection stores those same values; otherwise the 50-tick speed-up would silently stop applying. The comment still says "fuel transducer". That is harmless, but it could be updated to match. The message in GeneratePetroop gets its item name from GetTileName(TileType.FUEL), so the displayed text depends on the language table having an entry for that id.

Outside this file, ActionUtil needs an ACTION_COOK constant, and TileType needs every name I use here. Any save data or shop or recipe tables keyed by the old ids probably need a look too, in case the numeric values differ between the two sets. The language keys "cooked" and "fuelConvertSuccess" are unchanged.

A test should fix the behaviour that is meant to survive. With oracot and organics in the inventory, one cooking pass should consume one of each and give a salad. With only dreng and organics, it should do the same. With only oracot, it should give item 128. Petroop generation should use exactly 5 fuel and consume nothing in unlimited mode. Fuel conversion should finish at 50 ticks with the fuel injector fitted and at 100 without it. Radiation handling should react to holding enriched ranium.